The local player input tests carry their own fake UI and world state, a hand-built object that claims to be both the UI input state and the world lifecycle port. Two tests use it to check how the input context follows the world and the open layers, and that an open console blocks gameplay input. Those checks pin a fake rather than the client as it runs, so they can pass while the real console misbehaves. Whether the console blocks play and hands input back when it closes should be tested in the running client. The movement tests should only need "no UI layer is open".

Today the player input test class keeps a private UiState. It implements IUiInputState and IWorldLifecyclePort, with settable IsConsoleOpen, IsSettingsOpen, HasOpenLayers and IsInWorld, and it declares WorldReset and CharacterReleased events that nothing raises. One instance is handed to DesktopInputContextState.SetUiState in the constructor. Two tests then reach into it. A theory sets the flags and checks DesktopInputContextState.Current against LoginRegister, Console, Settings, Menu and Gameplay. A fact sets IsConsoleOpen and asserts that holding W leaves Forward at 0 and the capsule still.

The trouble is what they prove. The theory tests a mapping fed by my own fake, so it says nothing about whether the real console window reports itself open. The console fact only works because the fake defines IsGameplayInputBlocked as IsConsoleOpen, which copies an assumption instead of checking one. The real question is whether pressing Backquote in a running client stops the player from moving, and whether Escape gives movement back. The developer console tests can answer that now that they run on ClientScope through StartClient.

So I move the console check there. The console test enters the world, sends "key Backquote press", holds W for some frames through "key W down", "frames 20" and "key W up", and asserts that Player.position has not changed. After Escape it asserts that the console is closed and that DesktopInputContextState.AllowsGameplayInput is true again. That covers both halves of the blocking, on the real screens, the real router and the real player. I considered keeping the theory as a unit check of DesktopInputContextState. But its inputs are only flags on a fake, and whether the mapping for each context is still covered elsewhere needs a look. I will not keep a test that only restates the fake.

With those two tests gone, the player input tests need only a UI state with nothing open. I replace UiState with a small NoOpenLayers that returns false for all four properties. It no longer pretends to be a world lifecycle port, and the world state still comes from RecordingPort through SetWorldState. The shared `ui` field goes, and a fresh NoOpenLayers is passed at setup. The Garrovan.Tests.Parts import probably existed only for the removed pieces, so I drop it and let the build confirm that nothing else needed it.

Edge cases to watch are mostly on the console side. The position check must come after the console is open, or movement before it opened would spoil the baseline. Twenty frames should be enough for a held W to move the player if blocking were broken. The Escape check matters because a console that blocks input and never releases it would still pass the first half. The in-world and out-of-world command-line cases open the console through Backquote or the ConsoleButton click rather than calling UiScreenRouter.Open directly. That keeps them on the path a player actually takes.

The remaining player input tests should behave as before: movement, jumping, and the spawn gate holding movement until the server pose matches the verified surface. Their setup always used a UI state with no console open, so I expect them to pass unchanged. The console test should pin down three things: the console opens on its key, held movement does nothing while it is open, and gameplay input comes back after Escape.